The conversion to a tarification request fails with a null reference when the vehicle has no referential model match and the source vehicle carries no model. The conversion should finish normally in that case and leave the typed-in model unset, so quotes can still be produced.

In this branch the code handles a vehicle that either lacks a referential model (`AModeleReferentiel` is false) or whose brand, range and model are flagged as not found by `ReferentielRepository.Modeles.EstModeleNonTrouver`. When `Demande.DoitChargerModeleSiv` is false, it copies `bienBO.Modele.Libelle` into `Demande.Bien.ModeleSaisi` and sets `EstModeleSaisi` to true. Nothing checks `bienBO.Modele` first, so a vehicle that arrives with no model object throws during conversion.

The fix is to enter that block only when `bienBO.Modele` is non-null. If it is null, `ModeleSaisi` and `EstModeleSaisi` are left as they were, because without a model there is nothing to record as typed-in. I prefer this to writing an empty label with the flag set to true, which would claim that a model was typed. I should also check whether `Libelle` itself can be null. A test should convert a vehicle with a null `Modele` and `DoitChargerModeleSiv` false, and confirm there is no exception and `EstModeleSaisi` is not set. A second test should show that a non-null model still fills `ModeleSaisi`.